Saving this fluidics item does not write its fields with their declared types. In particular, CapacityMl is meant to be stored as a nullable so that a missing capacity reloads as null rather than zero, but that does not reliably happen today. Each field should be written with its real type so values round-trip faithfully.

Every field in the serialize method goes through ser.Serialize with an explicit (object) cast, including the version tag 1, Name, CapacityMl, ID and DisplayName. Casting to object boxes the value, so the serializer probably picks an object-typed overload and only sees the runtime type. For a nullable CapacityMl, boxing gives either a null reference with no type at all or a boxed underlying number, so the "written as a nullable" promise in the comment is lost. The version tag is also written as a boxed int rather than as an int. Dropping the casts lets overload resolution choose the typed, probably generic, Serialize for each argument, which is what the comments already assume.

I keep the field order and the names exactly as they are, with "verNumber" first, because Deserialize reads the version before anything else to choose the format. I still need to check which Serialize overloads exist, and confirm the typed path writes data that the current Deserialize and older saved files can read. A test should round-trip CapacityMl as null and as a real value, and check that the version tag reads back as 1.